In the multi-day view, pressing Left on the first visible day, or Right on the last, does not scroll the visible days by one as it should. The window of visible days should move back or forward a day, and the same number of days should stay visible. Keyboard navigation past the edges should work the same way as navigation inside the range.

When keyboard navigation runs past an edge, the code adds a day to CalendarInfo.SelectedDateRanges and then removes the day at the opposite edge. For the forward case it calls GetNearestEnabledDate on the date of VisibleDays.LastVisibleDay itself, and for the backward case on FirstVisibleDay itself. Those days are already visible, so the add does not bring in a new day. Removing the far edge then shrinks the view rather than shifting it. The fix is to start from the neighbouring day: LastVisibleDay.Date.AddDays(1) when moving forward and FirstVisibleDay.Date.AddDays(-1) when moving back. The direction flags passed to GetNearestEnabledDate stay the same, so disabled days are still skipped in the direction of travel.

The order of add then remove stays as it is. Its comment says that with a single visible day the selection never becomes empty in between. A test should press Left past the first day of a three-day view. It should then check that FirstVisibleDay is the previous day and that VisibleDays.Count is still 3.